If someone starts the launcher a second time while a copy is already running in the same install folder, the second copy must refuse to run. It should show the "错误提示" error box and change nothing on disk. The first copy relies on the server's work folder and on the regenerated database backup script, so if a second copy wiped that folder or rewrote the script, it would break the running copy. No test covers this today. I want a test that starts the real built program twice, exactly as a user would, and proves that the second copy leaves everything alone.

The existing tests in this fixture create the main form in-process through launch(). A check that the launcher is the only copy running works across processes, so an in-process form cannot exercise it. I need to start real processes instead. I run the built HrmexStartup.exe from src/HrmexStartup/bin/Debug through the Mono runtime named HrmexStartup that sits next to it, with the temporary install folder as the working directory. To find that bin folder I need the test assembly's directory, and the base class's copyStubs already computes it inline. I will pull that into a shared testFolder() helper. The inline deletion of system/server/work in launchRecreatesFoldersWhenWorkIsMissing becomes a deleteFolder helper in the same base class, so both tests can use it.

The test first deletes the work folder, then starts one copy. It waits up to 30 seconds for proof that this copy really launched: dorvevik/app/WEB-INF/ext/db/backup.bat exists and system/server/work has been recreated. Only after that does it plant a marker file inside work and overwrite backup.bat with "kept". Then it starts the second copy. A message box cannot be inspected across processes the way the form tests inspect it. So I read the window tree from xwininfo and wait for a window named "错误提示".

While that box is up, the second process should not have exited yet. That is also the moment to assert that backup.bat still reads "kept" and the marker is still inside work. Those two checks are the real point: the refusal has to happen before any folder cleanup or script generation. Both processes are killed in a finally block, with a null guard on the second, so a failure does not leave a launcher running. The test needs an X display and xwininfo, the same kind of environment the tray test already expects.